The configuration class hard-codes the same limits in several places. The render width range of 100 to 65000 appears twice, once in the setter and once in the parsed-value getter. The near-zero and near-equality tolerance of 1E-12 is repeated across the stratum size and scalar range checks, and other backends and palette code repeat it too. If one copy changes and the others do not, the validation quietly drifts. These limits should each be defined once and shared. Some redundant temporaries and casts should also be tidied. Behaviour must stay exactly as it is now.

Right now the setter for MediumAndLargeRenderWidthOverride calls ImageSizeParser.Parse only to validate, passing the literals 100 and 65000. The read-only MediumAndLargeRenderWidthOverrideInt property re-parses the stored string with the same two literals. The StratumWidth and StratumHeight setters reject values within 1E-12 of zero through MathLib.IsZeroWithinEps. Validate uses MathLib.IsEqualWithinEps with 1E-12 to reject a degenerate ManualReducedScalarMin/Max or PaletteScalarMin/Max pair. The same 1E-12 tolerance also shows up in the gap check in the backends and in the inflection-dropping loops in PaletteExtensions. Nothing ties these copies together. If the setter's bound were changed without the getter's, a stored value could be accepted and then throw on every read.

I'll pull the render width limits into named values on AppConfiguration, RenderWidthMin and RenderWidthMax, and use them in both places that parse the override. I'll add a single MathLib.EqualityPrecision for the tolerance. I prefer a shared constant next to the comparison helpers to a private constant in this class, because the palette and backend code already need the same number, and a class-local value would leave those copies free to drift. For behaviour to stay the same, EqualityPrecision has to be exactly 1E-12, and the width limits have to be 100 and 65000. The existing comments still quote 1E-12 and "100 to 65000", so those values must not change under them.

While I'm in the file I'll drop some noise. CloneEditableConfiguration, Load and ToString each assign to a local and return it straight away, so they can return the expression directly. In the copy routine, the three color reducer assignments cast the result of Clone() to IColorReducerConfiguration. That cast only goes away cleanly if Clone() on those properties already returns that interface. It probably does, but I need to confirm it before removing the casts. The copies still have to be fresh instances and not shared references, as the comment there requires.

The edge cases to watch are the comparison boundaries, and these have to come out the same. StratumWidth still throws for zero, for negatives, and for tiny positives that IsZeroWithinEps treats as zero. StratumHeight still allows exactly 0.0 as "derive from width" and rejects negative or near-zero values otherwise. The inclusive-or-exclusive handling of 100 and 65000 stays with ImageSizeParser.Parse, and I'm only swapping its arguments, not its flags. The min/max checks keep running the near-equality test before the strict ordering test. Otherwise a pair like 0.5 and 0.5 + 1E-13 would slip through.

Other places need the same treatment. HasGap in the backends and both inflection loops in PaletteExtensions should use MathLib.EqualityPrecision instead of a literal 1e-12. Any further uses of 100/65000 for render width elsewhere in the project should move to the AppConfiguration values, and I still need to search for them. Adding the constants themselves is part of this work if they don't already exist.

Tests should pin the boundaries rather than the refactor. The width override should accept "100" and "65000" and reject "99" and "65001", through both the setter and the Int getter. StratumWidth should reject 0, -1 and 5E-13 and accept a clearly positive value. StratumHeight should accept 0 and reject -1 and 5E-13. Validate should throw when the scalar min equals the max, or differs from it by 1E-13. A cloned configuration's color reducers should not be the same instances as the source's, and editing them should leave the original untouched.